The loader-size code in syvelinEdenVideoStream has misleading variable names. `oParentScaleInverse` actually holds the item's world (lossy) scale, and `oParentScaleInverse2` holds its local scale. Readers misread what the scale normalization does, so rename them to say what they contain, with no change in behaviour.

In the SET LOADER SIZE block, the code reads `_image.item.transform.lossyScale` into `oParentScaleInverse` and `localScale` into `oParentScaleInverse2`. It divides each component of the local scale by the matching world-scale component and writes the result back to `localScale`. That cancels the accumulated parent scaling, so the panel's world scale becomes roughly one before `size` is set to 90% of `syvelinGui3dSystem.viewDelta`. Only the final value of `oParentScaleInverse2` is a "parent scale inverse", and the "2" suffix hides which one is the result. I'm renaming them to `oWorldScale` and `oLocalScale` so the division reads as local over world.

This is a rename only. The arithmetic, its order, and the assignment stay the same, so behaviour is unchanged. That includes the existing case where a zero component in the world scale divides by zero. Both variables are locals, so nothing outside the block needs to change. No new test is needed; the panel should simply size exactly as before.